The oscilloscope view in the UT module has three problems. Waveforms are drawn upside down: a positive voltage appears below the centre line instead of above it, which makes the traces misleading to read. The display also leaks memory and GDI handles. Every timer tick creates a new image and drawing surface and never releases the previous ones, so a long acquisition session slowly exhausts resources. Finally, starting a new recording while one is already open leaves the earlier file handle open. Traces should read the right way up, and long runs should stay stable.

Right now draw() runs on every fetch tick. It allocates a fresh Bitmap into _backBuffer, creates a Graphics from it, paints the grid, waves and correlation, and assigns the result to OSC.Image. Nothing releases the Graphics object, and the bitmap that OSC.Image held before is simply dropped. GDI objects are only reclaimed when the finalizer gets around to them, so at a steady tick rate handle usage probably climbs until something fails. writeFileStart likewise reassigns sw to a new StreamWriter without closing the old one. That leaks the handle and may lose buffered rows from the earlier file.

The inverted trace comes from the y expression. It adds WaveForm[i] * scale * VER_GRID_SIZE to nHeight / 2. Screen y grows downward, so positive volts land below centre; the comment itself notes that 1 V at scale 1 sits 20 px below the 80 px centre line. I'll negate the sample for both channel 0 and channel 1, keeping the existing offset and scale, so 1 V sits 20 px above centre. Whether the correlation trace in the isDraw[2] branch should flip the same way still needs a look. I'm leaving it alone for now.

For the leak, I could reuse one bitmap and just clear it each tick, but the control can resize and the code already allocates per size. The smaller fix is to keep the allocation, dispose gfx once painting is done, remember the previous _backBuffer, and dispose it only after OSC.Image points at the new one. The order matters: disposing before reassignment could let the PictureBox paint a disposed image. On the first tick oldBuffer is null, so it needs a null check. For the writer, closing a non-null sw before opening the new file is enough. I'm assuming any other code that closes sw, such as a stop routine, sets it back to null or tolerates a second Close; StreamWriter.Close on an already-closed writer does not throw, so that part is fine either way.

The CG module has the same image-replacement pattern, so I'm applying the same dispose-after-swap there, along with its other fixes. A test should check several things. A positive constant waveform should plot above nHeight / 2 and a negative one below. After many draw() calls the process GDI handle count should stay flat. Calling writeFileStart twice should leave the first file closed and fully flushed.